Our tracking event identifiers follow no single convention. The single offer dialog reports its view, buy tap and store-connection error under all-caps names such as DIALOG_VIEW_SINGLE_OFFER and SINGLE_OFFER_DIALOG_BUY, and other screens use their own ad hoc styles. That makes dashboards and cross-tool reports hard to line up. The analytics and Leanplum identifiers are being renamed across the game to a feature-then-action scheme. The single offer dialog should use the renamed events for its view, buy and store-error tracking, with its parameters unchanged, so it keeps building once the old names are gone.

The single offer dialog sends tracking at three points. When it is shown, it logs a common tracking event through UniversalAnalyticsManager with an "st3" parameter set to BiSource. It also sends a Leanplum Track call carrying chips (SingleOfferProduct.CreditsTotal) and biSource. When the store can't be reached, it logs a store-error event with "st3" set to "single_offer_dialog". When the player buys, it calls IAPPurchaser.BuyCredits, then logs a buy event. If SlotsConfig.LEANPLUM_ENABLED is set, it also sends a Leanplum buy event.

The identifiers for these calls are DIALOG_VIEW_SINGLE_OFFER, SINGLE_OFFER_DIALOG_SHOWN, DIALOG_VIEW_STORE_ERROR, DIALOG_VIEW_SINGLE_OFFER_BUY and SINGLE_OFFER_DIALOG_BUY. TrackingCommon and LeanplumEventId are moving to a Feature_Action scheme across the project. Other callers are switching too, for example Store_BundleClick, DailyBonus_Collect and Error_View. Once the old members go, this file stops compiling. So I map each one onto its new name. The view events become SingleOffer_View in both enums. The buy tap becomes SingleOffer_BundleClick in both. The store connection failure becomes Error_StoreConnection.

I could keep the old members as aliases of the new ones and avoid touching callers. But that would leave two names per event, and that mismatch is what we are fixing. It is cleaner to use the new names directly and change nothing else. The parameter dictionaries, the LEANPLUM_ENABLED guard, the call order after BuyCredits and the platform-specific store string all stay as they are.

One thing needs a check. GetCommonTrackingEvent resolves an enum member to the event string that is actually sent. Whether the renamed members map to the same outgoing event names, or to new ones, is decided in the analytics config, which I still need to look at. If the outgoing names change, downstream reports need to know. The other dialogs and managers that use these identifiers also need to move in the same change. A test, or at least a manual check, should confirm three things. Showing the dialog fires SingleOffer_View on both channels with the same BiSource and chips values. A purchase fires SingleOffer_BundleClick. A store failure logs Error_StoreConnection with "single_offer_dialog".